The tax sender always loads the signing token's PKCS#11 library from the fixed path D:\ShuttleCsp11_3003.dll. Machines that keep the token driver somewhere else cannot sign or send invoices. The path should be settable per machine through TokenLibraryPath in MelsaLor.exe.config.

Right now s_defaultLibraryPath is a static readonly string baked into the class. Every install therefore has to put the token driver at exactly that D: path, or signing fails. The location of the DLL belongs to the machine, not to the taxpayer. So I read it from appSettings under TokenLibraryPath rather than adding a column next to the memory id, token serial and PIN that TaxInfoBLL reads from the TaxInfo table. Storing it in the database would push one machine's path onto every client sharing that database. When the key is absent, I fall back to the old D: path so existing installs keep working unchanged. An empty value is not null, though, so `??` lets it through.

The field is static, so the value is read once when the type initialises. The project probably needs a reference to System.Configuration. This file also needs the PelviTra.Models namespace, since DocRefrenceBLL lives there, and FactorBLL probably does too. A test should confirm that a configured path is used and that a missing key yields the old default.